When a returning player opens the profile editor from the main menu header, the team logo and the team saved on OK do not reliably follow the team already chosen. The editor should open on the player's saved team. OK should save exactly the team on screen: the same team if the player changes nothing, or the newly picked one after using the arrows. Otherwise the saved team can silently change, and tournaments in progress may be reset or kept wrongly.

The existing profile test for J15 only checks that OK keeps tournament progress (match number 3) when nothing changes and resets it to 1 after a down-arrow click, and that the status reads "updated". It never checks which team the editor shows on opening, or which team ends up in mySelectedTeamName. So an editor that starts on some default team and then saves that, or saves a team other than the one on screen, could still pass. This matters most in the unchanged case: with mySelectedTeam 3 and the name BYN saved, opening and pressing OK must leave BYN in place. I also set a clubName in the prefs so the saved profile looks like a full returning player's. The profile code probably reads it on opening, but I still need to check that.

I'm extending the existing theory rather than writing a new test, because the same setup covers both outcomes. Right after opening, the test asserts that team1Logo's spriteName is BYN. After OK, it asserts the saved team name: BYN when nothing changes, and BAR after one downArrowClicked from index 3. The tournament-reset and "updated" status checks stay as they are. The fix in UserProfileData should make the logo start from the saved team and make OK write back the team on screen, so both data rows pass.